The single-dresser roughing post processor no longer matches the curve-type flag names now used across the project, so it stops building. It should use the current flag names and keep emitting exactly the same NC code, including the F#136 feed rule.

Right now, CreateProfileTrackAndReturnLastCurveIndex keeps consuming curves while each one carries NcCurveType.Feed or NcCurveType.Contour. For a curve with a positive feed that carries ContourEnd, it writes "F#136"; otherwise it writes the literal feed. The flag set has been renamed project-wide: the feed-or-profile pair is now StandardFeed and Profile. The flag that marks the curves fed from #136 is probably the one now called Infeed. Before I rely on that, I still need to check that Infeed sits on the same bit and carries the same meaning as ContourEnd. If it does not, the F#136 output would change quietly.

I am only renaming, not changing logic. The loop bounds, the Feed > 0 check and the LastFeed handling stay as they are. The sibling roughing and contour-parallel generators need the same renames, including Direction.ClockWise and DressingDirection Upwards/Downwards. A test should run a known curve list through the generator and compare the output with the earlier NC text. It should include a positive-feed infeed curve, so the test proves F#136 still appears.